The admin screens keep spelling out the same small bits of display logic inline. They cut long names to fit a column with an ellipsis. They turn true/false flags into "Yes" or blank. They describe a field type or a query symbolic type in words. They check whether an object ID belongs to the system. Each screen does this its own way, so the results drift. One consistent, easy-to-call form is wanted for each of these.

The StringExtensions module already holds extension helpers of this kind; the one above the insertion point builds a string with a StringBuilder. I'm adding a few more so callers can write them fluently. Truncation needs care at the edges. If the text is Nothing or already fits, I return it untouched. If the limit is three or less there is no room for "...", so I just cut to the limit, clamping negatives to zero so Substring does not throw. Otherwise I keep the first maxLength minus three characters and append "...", so the result is exactly the limit.

Two of the other helpers delegate rather than duplicate. IsCimeraSystemObjectId forwards to CimeraObject.IsCimeraSystemObjectId. The FieldType GetDescription overload forwards to FieldDef.GetDescription. That keeps the single source of truth where it lives. The QuerySymbolic description maps Item and ItemVersion to "Select Item" and "Select Item Version", and anything else falls back to "Text". ToStringYesBlank returns "Yes" or an empty string, matching how the lists show flags. Tests should pin down truncation at lengths 0, 3, 4 and exactly at the limit. They should also cover a Nothing input and a negative limit, and the symbolic-type fallback.